The first-scene test suites (multiplayer, shop, title/save, events and bosses, and others) write out the full UI manager singleton lookup every time they need a panel, label or message box. The test bodies are meant to read like steps a player takes, but this repeated boilerplate buries the assertions that matter. Please give every test class built on the first-scene test base a short, shared way to get a UI element. Then use it throughout the suites, so the tests read cleanly and the lookup lives in one place. Test behaviour must stay exactly the same.

Right now every test in this class reaches UI through `UIManager.Instance.GetElement<T>()`. That happens in the small static helpers like `LogViewer()` and `Chat(log)`, inside the lobby flow of `JoinFriendsLobby`, and inline in tests such as `GameIsOverWhenTheLastLivingPlayerLeaves`, the pause-panel check and the party HUD test. The shop, title/save and events/bosses suites repeat the same expression dozens of times. Each call does the same thing: it asks the singleton for the one instance of a given element type. So the repetition adds length and nothing else. On lines like `Assert.False(UIManager.Instance.GetElement<UI_MessageBox_Yes>().IsOpened)`, the type being checked is the only part that matters.

All of these classes derive from `FirstSceneTest`, so that base is where the shortcut belongs. I'll add a static generic `Element<T>()` there that returns what `UIManager.Instance.GetElement<T>()` returns. It has to be static, because several callers are static helpers: `LogViewer`, `Chat`, `JoinFriendsLobby`, and `Yes` and `Answer` in the other suites. An instance member wouldn't be reachable from them. The constraint on `T` should match whatever `GetElement` requires, so every type used today still compiles.

I considered other routes. A private helper per test class would scatter the same one-liner across every suite, which is the duplication I'm trying to remove. A `using static` on the UI manager doesn't help, because `GetElement` is an instance method on the singleton. Caching elements in fields at setup is also risky. Several tests restart the scene (`RestartOnFirstFloor` in the language test, for example), and a cached reference could point at an element from before the restart. Looking the element up on every call keeps today's freshness exactly.

Some cases need care. `UIManager.Instance.CurrentControlStack` in the cutscene test isn't an element lookup, so it stays as it is. Only the `GetElement` argument inside that `Assert.Contains` changes. In `Chat`, the `Assert.Same(log, chat.logViewer)` check must survive, because it pins that the chat input is wired to the same HUD log the test reads. The chat test calls `Chat()` on a freshly looked-up `UI_ChatInput` rather than on the `chat` variable. I'll keep that shape so the test still exercises whatever the lookup returns. Panels fetched before they open, like the multiplayer panel, the costume panel and the pause panel, work the same as before, because the helper only wraps the existing call.

Beyond this file, the same mechanical replacement goes through the shop, title/save and events/bosses suites and any other `FirstSceneTest` subclass that still calls the manager directly. `Element` is a fairly generic name, so I need to check that no derived class already declares a member called `Element` that would hide or clash with the new one. Any test class that doesn't derive from the base keeps the long form.

No new test is needed, since this is a refactor of test code. What has to hold is that every suite compiles and passes as it did before: each assertion checks the same `IsOpened` state, the same `Assert.Same` wiring and the same control-stack membership. If any test changes outcome, the helper is not a faithful pass-through, and I'll fix it rather than adjust the test.